Editing a property in the custom search panel is unreliable right after the panel opens. The root sub-property list loads in the background, and if I start editing before it finishes, the editor can work with an empty or wrong root list, or the late result can land in the wrong place. Going Back to the top level also refetches instead of reusing the root list, and Back's work runs detached, so busy state and errors are not tied to it. Editing and Back navigation should always see a complete root list.

Prepare starts a fire-and-forget Task.Run that calls SetPropertyItems(_panel.classname). Only because EditProperty is still false at that moment does the result get cached as _mainSubProperty. That is an implicit dependency on timing. If the user opens a property before the fetch returns, the edit path in DoShow sets EditProperty to true. The late SetPropertyItems call then treats its result as property-mode items, and _mainSubProperty can stay unset while editing begins. DoBack has the same loose structure. It neither awaits its Task.Run nor the SetPropertyItems call inside it. When the navigation stack empties, it builds _class from _panel.classname plus "." plus an empty join, which is probably not a valid path.

I want Prepare to write straight to _mainSubProperty via _syvatecService.GetSubPropertiesAsync and to keep the resulting task in a field. The edit task in DoShow awaits that field before it sets EditProperty, so the root list is always present first. I prefer this to checking for null or polling EditProperty, because a task naturally gives "wait until loaded". The doc comment on SetPropertyItems needs updating since Prepare no longer relies on it. DoBack becomes async void and awaits its Task.Run, so whatever follows the try (probably a finally that clears IsBusy) runs after the work ends. Inside, it awaits SetPropertyItems(_class) for deeper levels. Once _navProperty is empty, it reuses the cached _mainSubProperty through the overload that takes a jsonSubProperty, instead of fetching with a trailing-dot class. I still need to confirm that overload does what Back expects at the root.

Tests should open a property while the root fetch is still pending and check that editing waits and then sees the full root list. They should also check that Back to the root uses the cached list without a service call, and that busy state stays set until Back finishes.